The game-five room controller in the domino client is hard to read and maintain because many of its private helpers and one nested type carry short, meaningless names such as er, gfi, gfn, ggi, gge, ged, gfe, ghg, ggu, gfs and gft, with fields like mv and mw. Their doc comments explain what they do, but call sites do not. I want every one of these renamed to say what it does, so that anyone reading the room's event handling, dealer animation, history log or chip display can follow it without jumping around. Behaviour must not change, and callers in other files must keep working.

The class already says in its comments what most helpers do, but the names do not. The nested type er holds a chair number in mv and the server's room-member reply in mw, and it is built when a stand-up arrives. gfi hides the top tips page for game five, which is the "waiting for next round" page. gfn resets mNowIsFaPaiAni and mNowIsRandomDoAni and puts the dealer girl back into her idle loop. ggi appends a line to moveHistory and marks slot zero as the UnDone tab type. gge builds a stand-up line from the player's name and a localized text and hands it to ggi. ged hides mTurnBar and mUserBar at once. gfe recomputes what the pre-selection bar offers. ghg is the coroutine that shows the five-second countdown root. ggu queues a vertical jump tween on a text. gfs counts chip images, one per digit, clamped between 1 and 10. gft shows a chip root and its formatted amount.

The cause is simply that these names carry no meaning, so each call site forces a lookup. I want to fix this with plain renames that take their wording mostly from the doc comments: StandUpEvent with chair and body, HideWaitNextPage, PlayGirlIdle, AddMoveHistory, AddStandUpHistory, HideBetBars, RefreshUserBar, ShuffleCountdown, JumpText, GetChipsImageCount, ShowChipsText, and OnCompareCards for the handler gfu that is wired to mResultControl.OnShowPlayerCard. I could instead add wrappers with good names and leave the old ones in place, but that would double the surface and keep the noise. Because these members are private, a rename is local to this partial class and its other parts.

The class is partial, so some of these members are probably declared or called in other parts of UIGame5Root. gfu, for example, is only assigned here, and its body is somewhere else. Every reference has to move together, or the build breaks. I rely on the compiler and a project-wide search to catch stragglers. I keep to names that do not clash with existing members. ShuffleCountdown must not collide with ShowShuffleCountdown, which is an existing method called here and which probably starts this coroutine through xipaiCoroutine. The field names chair and body inside StandUpEvent are fine because they are scoped to that type.

Some members are public and used from other files, so those calls also need updating. The chat page calls bcqb with true or false when the chat tab toggles, so that method becomes SetChatPageIsChat, and the chat page's call sites change with it. Other files that reach into UIGame5Root probably need the same treatment, and I will search for each old name before finishing.

As for edge cases, a rename cannot change behaviour, but a few things deserve a check. Coroutines started by string name would not be caught by the compiler. So would reflection and Unity inspector event bindings that refer to a method by name. I will search for any StartCoroutine with a string argument, and for serialized UnityEvent references to these methods, before trusting the compile. The event-handler registration for OnShowPlayerCard only changes the name it points to, and the AnimationState.Complete subscription does not change at all.

For tests, there is little to pin down beyond "nothing changed". A useful check is a play-through of one round. A player stands up and the log gets the stand-up line. The game starts and the wait page hides. The dealer returns to idle. The countdown runs. Chips show with the right digit count. A unit test on GetChipsImageCount could fix its bounds: a single digit gives 1, and very large values stay clamped at 10.